In CoinGoblin, the check for whether the current terrain lets the vehicle come from either side is written out twice in full. It is used once when the goblin is set up and again after it finishes waiting at an intersection. Each copy calls RoadTileManager.instance.GetCurrTerrainSpawnOrigin() twice and compares the result against LEFT_ONLY and RIGHT_ONLY. This makes the code hard to read, and if the rule changes, one copy could easily be updated while the other is missed. I want one clear definition of the rule that both places use, with no change in behaviour.

At present there are two places that decide whether to pick a random side: setup, next to the speed and hit point reset, and the end of WaitForIntersection. Each one calls GetCurrTerrainSpawnOrigin() twice in a single condition. If the origin is neither LEFT_ONLY nor RIGHT_ONLY, spawnPoint becomes spawnPoint1 or spawnPoint2 plus spawnOffset on a coin flip. Otherwise spawnPoint stays as it is.

I'll move the condition into a small private method that reads the origin once into a local and returns the same two inequality checks. The random pick itself stays at each call site. It is only one line, and a later change might treat the two sites differently, so I'm not pulling it in. Reading the origin once also removes the tiny chance that the two calls return different values. That could matter inside the coroutine if the terrain changes, but it probably doesn't in practice. Otherwise the logic is unchanged: any origin value that isn't one of the two "only" values still counts as allowing both sides, including values added later.

No other code needs to change, because the new method is private and both callers are in this class. A test should check that with LEFT_ONLY or RIGHT_ONLY, spawnPoint is left alone both at setup and after WaitForIntersection. With any other origin, it should be set to one of the two offset spawn points.